When the network or application at the watched address changes or is replaced, the device channel list in the new-device measurement row keeps showing entries from the old caches alongside the new ones. It should track only the current network and application, so users see an accurate channel list.

Right now the row watches the network at networkaddress, then flattens each emitted network's ObservableApplicationsCache.Connect() with SelectMany, and does the same from the watched application to its ObservableDeviceChannelsCache. SelectMany never drops an inner subscription. So each time WatchValue emits a new network or application instance, the previous cache's change stream stays live. Changesets from stale and current caches merge into one stream that feeds Filter and Bind. The bound DeviceChannels collection can then keep outdated items, or get duplicates and conflicting updates.

Projecting with Select and then Switch disposes the old Connect() subscription when a new instance arrives, so only the latest cache drives the list. The address-255 filter stays as it is. One edge case needs a look: on a switch, the old cache's items are removed from the bound collection, since Switch emits removals for them. A test should replace the application or network and assert that later changes to the old cache no longer reach DeviceChannels.